Several ReportPro3 designer dialogs, including the section configuration, datasource, field list, date picker and object inspector dialogs, declare their own methods with `override`. The classes they derive from probably do not declare matching virtual members, so those declarations are likely compile errors. I want these dialogs to build cleanly. Subclasses should still be able to override the same methods: `_AddKids`, `_BuildHierarchy`, `_FindObject`, `Menu_Select`, `SelectBtn`, `Refresh`, `InitParams`, `SelectedDate` and the others. That keeps the existing customisation points available to anyone extending the designer.

These dialogs are written in the VO style, where every method is late-bound and overridable. When they were expressed in C#, members like `_AddKids`, `_BuildHierarchy`, `_FindObject`, `SelectBtn` and `Menu_Select` were marked `override`. In this file those methods build the datasource hierarchy, search it for a `rpSectionCfgItem`, and handle menu and button selection. As far as I can tell, most of them are introduced here for the first time. Their parent classes (`rpDialog`, `rpGWBaseTab` and the like) probably have no virtual member of the same signature. That means `override` has nothing to bind to, and the compiler should reject it.

I could simply drop the modifier. That would compile, but every one of these would become non-virtual, and any subclass that redefines `SelectBtn` or `_BuildHierarchy` would silently hide it instead of replacing it. I could also add virtual stubs to `rpDialog` so the overrides have a target. That would push dialog-specific signatures, such as `_FindObject` returning `rpSectionCfgItem`, into a shared base class for no benefit. Making each method the originating `virtual` keeps the overridable behaviour local to the class that owns it. I'll do this in every affected dialog file at once.

The risky cases are names that a base window class might genuinely define, namely `Menu_Select`, `Refresh`, `InitParams` and the `SelectedDate` property. If any of them already exists as a virtual member up the hierarchy, `virtual` would hide it and break dispatch through a base reference, so I still need to check each one. For verification I want a build with no CS0115 errors and no CS0114 hiding warnings. I also want a check that a subclass overriding `_BuildHierarchy` or `SelectBtn` is the version that actually runs.